Three problems in the reply and tag screens. In the reply form, pressing Back on the search results clears the search box, but the results stay in front and the groups never come back. In the reply editor, a group row that is not selected paints a see-through background when its colour has an alpha below 255. Importing a CSV of replies, or of session tags in the settings form, treats the header row that export writes as data, so it creates a bogus "分组" group. Exporting and then re-importing should give back exactly what was exported. Each fix needs a test.

Btn_Back_Click in the reply form only calls SearchBox.SetDisplayText(string.Empty). Its own comment says why that falls short: the search view goes behind the sections only when SearchBox_Search receives an empty keyword. Clearing the displayed text never raises that search, so the results panel stays at child index 0 of Pan_Main. The simplest fix that keeps one code path is to call SearchBox_Search right after clearing, with SearchEventArgs(string.Empty). I could reorder the controls in the Back handler directly, but then the "show groups" logic would live in two places. The comment needs to say what now happens.

The label painting in DZSuperLable's paint handler picks White when selected, otherwise CustomBackColor or BackColor, and then calls g.Clear. If that colour is partly transparent, Clear writes the alpha straight into the bitmap, so the row shows through. The fix is to walk up the parents while the alpha is below 255 and use the first opaque BackColor. The loop stops on an opaque colour or when it runs out of parents, so a chain with no opaque ancestor still ends with whatever it last found. Selected rows are already White and are not touched. Doing this in the base control fixes every user of it, instead of hunting down each place that sets a translucent colour.

For import, both the reply-group parser and the tag importer loop from index 0 over rows from readcsv. The export writes a header row ("分组,标题,内容," for replies and "分组,标签,颜色," for tags), so that header becomes a group. I will start both loops at 1. One edge case: a hand-written file with no header loses its first row. I accept that, because export is the format we promise to round-trip.

The tests drive real forms. For the Back button, I run a search, check that replySearchView sits at index 0, invoke Btn_Back_Click, and check that it is now the last child. For the paint fix, I create a group through ShortcutReplyGroupCreatForm, find the row that is not selected, DrawToBitmap it, and assert that a pixel near the right edge has alpha 255. I probably should not rely on the exact colour, only that it is opaque.

For the two imports, I write a temp CSV with a header and one data row, import it, and assert that the data group exists and "分组" does not. The tag test lives in the settings tests, so the helpers need sharing.

That means Answer<T> becomes internal, and a ChooseFile helper answers Mono's open-file dialog. That dialog is a form whose type name is DialogForm; the helper types the path into the dropdown ComboBox and clicks Open. Because Answer<Form> now matches any open form, it has to pick the newest one. So Answer switches from FirstOrDefault to LastOrDefault, otherwise it would keep seeing the main form under test. ChooseFile's callback returns false for forms that are not the dialog, so Answer keeps polling. The tag import also shows a DZMessageBox, which the test closes the same way.